In the resource collector, the field holding the recipe derived from the tile's resource feature is named tmpRecipe. That reads like a scratch value, yet it is the collector's lasting production recipe. It should get a name that says what it holds, so readers don't misjudge its lifetime.

ResourceCollector keeps one private nullable Recipe. OnPlaced fills it from the first ResourceFeature on the parent tile, using that feature's item and richness, with no inputs and one output of the resource item. DetermineNextRecipe then returns it every time it is asked. The name tmpRecipe suggests something short-lived, but it is the recipe the collector produces from for as long as it exists. The comment in IsOnValidTile also names the field, to explain why the tile is queried directly. I'm renaming it to resourceRecipe, which matches where the recipe comes from, and updating that comment to match. This goes with similar naming cleanups elsewhere.

Behaviour stays the same. The field is private, so only references inside this class need updating, and the compiler will catch any I miss. No new test is needed. Existing collector tests, if there are any, should still pass unchanged.